FeatureBuilderEvent is a placeholder today. It has a parameterless constructor, a constructor whose argument is dropped, and a settable FeaturesEventDto that is never filled in. It cannot be published as an event, and the features built for a spin never reach the components. It should be a real slot event that carries the spin's features to subscribers.

Right now FeatureBuilderEvent is a partial class with no base type. Its constructor takes a dynamic argument and ignores it, and it has a virtual get/set FeaturesEventDto that nothing populates. So anyone who constructs it with the dto gets an object whose FeaturesEventDto is never set. Because it doesn't implement Core.Controllers.Infra.Events.IEvent, it probably can't go through the event infrastructure at all. The same gap exists in the sibling events, ManualBalanceEvent, StartMiniGameEvent and ShowPopupInCustomOrderEvent, and I'm fixing those the same way.

I'll make the class non-partial and have it implement IEvent. It gets one constructor that takes a FeaturesEventDto and stores it in a get-only property. I'm dropping the parameterless constructor and the setter so the event is immutable and always carries its payload. Any caller that uses the empty constructor or assigns the property afterwards still needs to be checked. A test should confirm that the dto passed in is the one the property returns, and that a subscriber receives the event with that dto. A null dto is still accepted as it is.